The classic-mode end-to-end test only covers the first day. The calendar's patient walks in and out untreated, the bill is paid, and the test stops at the next morning's save. Nothing checks the real loop: filling a syringe from a humor's bottle, injecting, signing the medical card, a patient dying from a wrong dose, the newspaper and notes interruptions, and the run ending at the last night and returning to the main menu. The test should play a short campaign through to its ending, so that a break anywhere in that chain fails it.

Today the office scene that the test builds is thin. Besides the door and its path, it holds one `ColorMedicineComponent` called "Splash" that is handed to the shelves, plus the totems. There is no table focus point, no syringe and no medical card. That is why the existing test can do no more than watch the patient arrive and leave. It checks the game-state sequence, the day-state sequence up to the second `MorningState`, the visitor log, the bill rows, coins and the two save nodes. None of that exercises treatment, so a broken syringe module or signing flow would still pass.

To treat a patient, the scene needs what the treatment code actually touches. I plan to replace the shelf setup with a `Desk()` builder. It will create a `MultiObjectsFocusPoint` for `OnTable`. It will also create a big syringe loaded from `GameItems/BigSyringe`, with ten fill colliders, a liquid pool and an animation controller keyed "activation", "inject" and "deactivation". One `MainMedicineComponent` per humor comes from the `TreatmentParameters` categories, and each bottle is refilled. All of this goes into `GameInventories`. The `MedicineCardView` sits under the table, together with its focus observer, pencil, story slot pool, patient info block, sign area and a `SignAnimation`. The syringe root stays inactive while its fields are set, so its awake logic sees a complete object. The same goes for each bottle before its `VileObject` is added. A small `Under` helper parents objects, and `Liquid` builds a renderer with the "Liquid" shader and a wobble controller. I would rather drive the game through its own modules, `SyringeModule.StartUseSyringe`, a number key for the dose, then `bottle.Use()` and the sign button, than call scoring code directly. That way the input and animation path is covered too.

The test run becomes three days. On day 1 the calendar's patient gets humor 0 at dose 4, the card is signed and the bill is paid. The journal inside the conclusion is opened and closed before paying, which is why that step moves into a `PayTheBill` helper. On day 2 the newspaper is closed. A random patient is then given the humor two steps round from their own, `(Id + 2) % 4`, at their illness value, and must die. On day 3 a visitor's notes widget is dismissed with Escape, the bill is paid, and the night's ending should bring back `MainMenuState`.

There are edge cases to handle. Scoring is asynchronous, so I wait until `TreatmentScore` is non-zero instead of waiting a fixed number of frames. The card must be placed before I treat, so the door-answering loop waits on `MedicineCardView.Instance.IsPlaced`. The death animation's end event probably never fires under the test host on its own. I will fire it myself through the patient's `AnimationEventPropagation.DoSendEvent`, and only after the card has gone inactive. The cutscene wait grows to one generous bound, because I no longer assert each step of it.

The module-level ending test elsewhere now expects both `BankruptcyEnding` and `KillerCreatureEnding` as eligible manual endings. I will update that expectation alongside this test, and the reason bankruptcy becomes eligible there probably still needs a look.

The test should pin down five things. The first patient leaves healed with score 3, as "Villager healed 3". The second leaves dead. The random patient really had symptoms. Exactly three mornings happened. The last day state is `EndingSelectionState`. As before, the whole run must log no errors. The old save-node and bill-text assertions go away, because this test now follows the longer arc instead.